The piece classes in the Cotuong (Chinese chess) code are hard to read and inconsistent with each other. Bishop (the advisor) declares all its locals at the top of methods and steps through loops with awkward counter variables. Parameter names are underscore-prefixed in some classes and not in others. Bring Bishop in line with the cleaner style used elsewhere, so the pieces read alike and are easier to maintain. Behaviour must not change.

Bishop currently declares i, num, x and y at the top of canMoveTo, caches dx.Length into num, and advances with i = i + 1. getAvailableMove does the same with ret, i, num, i_1 and num1, and it takes its board as _board. The logic itself is sound. canMoveTo checks whether sq equals mSquarePos plus one of the dx offsets, then applies the palace-column bound of x between 3 and 5 and a side-dependent row check. getAvailableMove fills a four-slot array with -1 and packs the reachable squares at the front. I want loop-scoped counters, locals declared where they are first used, and a clear name for the write index: count instead of i_1. That gives a straight cleanup with no semantic shift. The parameter becomes board, matching what Knight and Elephant already use and what Rook is moving to. Rook and the other pieces are also switching from getPieceAt2 to getPieceAt, so the rename spans several files. Any Bishop calls outside these hunks may need the same rename, and I should check that.

The edge cases to keep are the -1 sentinels in unused slots and the packed ordering, because callers probably stop at the first -1. The existing tests are probably enough. A test should confirm that an advisor in the palace centre gets four moves, and that one in a corner gets a single move followed by -1 entries.